The thief screen opened from the main menu's thief button has no test. The arena tests should confirm that the found thieves are listed, including the one the server pushed (晨风) with the power it reported, and that the "no thief" placeholder is hidden when thieves exist.

The arena tests already drive the game through Play. They tap UI paths and wait with Play.Until. They count cells with Cells and look up labels with Named. The thief panel comes up under UiTransmit(Clone)/parentObject/Thief(Clone) after tapping btnThief in the main content scroll. I want a test that opens it and waits for the panel to exist with three cells in its itemContainer. It then checks that noThiefObj is absent and that the pushed thief shows up correctly.

The list order is probably not guaranteed, so I won't index a fixed cell. Instead I walk the children of itemContainer/gridView/content. I pick the one whose friendNameObj tk2dUILabel reads 晨风 and assert that its powerObj label is "999". That pins the name-to-row mapping and the power field together. If no row matches, mine stays null and the test fails. Three rows as the expected count probably depends on the fixture data, which still needs a look.